The button wobble in the remove-ads screen is hard to read. Its two noise values are named aMove and bMove, which say nothing about the horizontal/vertical roles they play. The per-button phase offset is called addVariables, which explains nothing. Other screens use the same wobble, often under their own unclear names. I want this method's names to say what each value is and to match the names used in the sibling scripts, without changing the animation at all.

The loop in RemoveAds_Script samples Mathf.PerlinNoise twice per button and offsets time by a per-button step of 1 / (allButtonVTlist.Length + 1), so the buttons move out of phase. The first sample drives the x position, the z rotation and the x scale. The second drives the y position and the y scale. The names aMove and bMove hide that split, and addVariables sounds like a counter rather than a phase offset. So the problem is purely one of naming.

I'm renaming aMove to xNoise, bMove to yNoise and addVariables to phaseStep. xNoise and yNoise say which axis each value feeds and that it comes from noise. phaseStep matches the comment about spreading offsets. The same rename is going into the other wobble loops so the scripts read alike. NotEnoughStarsGroup_Script gets xNoise/yNoise/phaseStep, and Shop_Script and CreditScreen_Script get phaseStep. I'm leaving the loop as its own method in each script rather than pulling it into a shared helper. The constants differ between them: rotation is *50 here but *15 in the not-enough-stars version, and scale is /2 here but /5 there. A shared helper would need parameters, which is more churn than a rename justifies.

The comments inside the method also mention aMove by name, so they have to change with it or they go stale. The arithmetic stays exactly the same: speed, angleFactor, the 0.5 position factor, the 50 rotation factor and the scale formula. For a test, the transforms at a fixed Time.time should come out identical before and after, for each button index.